The GUI hierarchy classes hold their GUIHierarchyManager reference in a field with the unclear name `uq`. It appears in the window, content, row and item classes, so the code is hard to read and hard to search. I want the field named plainly across all of them, with no change in behaviour.

In GUIHierarchyWindowSoldarelModelSelect, SetManager(GUIHierarchyManager) stores the passed manager in `uq` and then calls the parameterless SetManager. CreateContent then calls `uq.CreateUIElement` to build a child, adds GUIHierarchyWindowSoldarelModelSelectContent, and gives the same `uq` to the child's SetManager. A comment there even says the content "depends on uq", which tells a reader nothing. The field is probably declared on a shared base class, GUIHierarchyElement or GUIHierarchyWindow. If so, renaming it means updating every subclass that touches it in the same change. Otherwise the build breaks.

I'm renaming it to `manager`, which matches the `_manager` parameter, and not adding a wrapper property beside the old name. A second name for one value would leave the confusion in place. The base declaration and every reader and writer need updating, including the other window, content, row, data sheet, popup menu and images classes, and the comment should say "manager". No test needs to check behaviour, since nothing functional changes. The project should compile, and a child created by CreateContent should end up with the same manager as its parent.